The skin colour selector code reads awkwardly. A one-letter variable holds a dragon colour in the button activation loop. The same skin-string lookup also goes through a throwaway temporary in two places. This is a readability cleanup: name things clearly and drop the needless intermediates. Behaviour must stay exactly the same, including which buttons unlock, how the profile skin string is updated, and how the current colour is read.

In the activation loop, each button's colour except the first goes into a variable called `c`. It is checked against `AssetBundleLoader.getInstance().dragonBundles`, and a player level above `i` is also required. `c` says nothing to a reader. `Refresh` already uses `color` for the same kind of value, so renaming it `color` makes the file consistent. The loop body has its own scope, so the name doesn't clash with anything. Also, the button-click handler and `Refresh` both copy `PlayerProfile.getInstance().GetSkin(skinType)` into `skinStr` only to call `Split(';')` on it once. `skinStr` is used nowhere else in either block, so chaining the call straight into `skinInfo` is simpler. I'm not pulling the lookup out into a helper method. Two short call sites don't justify one, and I want this cleanup to stay small.

Nothing about the logic changes. `skinInfo[0]` still keeps the part index and the new colour is appended after `;`. `skinInfo[1]` is still parsed with `Util.ParseEnum<DragonColor>`. A skin string with no `;` would still fail the same way as today. A test should confirm that button activation and the saved skin string are identical before and after, for example that "2;Old" still becomes "2;New".